Listening for live changes on a query that has an `orderBy` with no direction, plus a start or end cursor bound, gives the wrong results. When the direction is left unset rather than given as an empty string, the bound is compared against the document `_id` instead of the ordered field. Such an `orderBy` should count as ascending, as the empty-string case already does. Separately, document ids containing regex characters such as `+` or `.` must match only themselves when branches are copied or watched, so an id like `a+b` works.

In the change-stream filter building, each cursor bound first looks for an `orderBy` whose `DirectionStr` is "desc". If there is none, it looks for one that is "asc" or exactly "". If neither is found, it falls back to comparing against `fullDocument._id`. An `orderBy` created without a direction probably carries a null `DirectionStr`, not an empty string. A null is neither "asc" nor "", so such a query drops to the `_id` fallback. The bound value is then tested against the wrong field, and the listener lets through or drops the wrong documents.

I'll replace the `== ""` test with `string.IsNullOrEmpty(y.DirectionStr)` so null and empty both mean ascending. I could instead default `DirectionStr` to "" wherever operations are built. But other readers of `DirectionStr` may rely on null, so handling it at the comparison is narrower. The same predicate appears twice in each of the two bound blocks: once in the `FirstOrDefault` condition and once when fetching `FieldPath`. All four places must change together. Otherwise the condition could match a null-direction entry while the lookup returns nothing and throws on `.FieldPath`. The "desc" branches and the `_id` fallbacks stay as they are. Other places that compare `DirectionStr` to "" still need a look.

In the same sweep I'm escaping ids that get spliced into regex patterns: `ownerId` in the branch and collection filters, and `PathId` in the watcher. Today `+` or `.` in an id acts as a regex operator, so an id like `a+b` doesn't match itself. A test should copy a branch for `cp/a+b` and check that the document exists at the target. A second test should set up a listener with an undirected `orderBy` and a bound, then confirm it filters on that field rather than `_id`.